In the lobby scene builder, the settings panel's language dropdown ends up as a direct child of the panel, and a separate empty "Language" node with an OptionsMenuBox is created later. The dropdown should sit inside that options box so the language section is one grouped element, like the other settings boxes.

Right now the settings setup calls Choice(panel, "Language", "Language/English"), which makes a dropdown object named "Language" directly under the panel. Much later, after the audio sliders are built, the code creates another "Language" node under the panel and adds an OptionsMenuBox to it, with nothing inside. So there are two siblings named "Language": a bare dropdown and an empty box. Anything that looks the object up by name under the panel could probably find the wrong one, and the box does nothing.

I'll create the "Language" node with its OptionsMenuBox at the point where languageDropdown is wired, and build the choice under that box's transform with the name "Dropdown". Then I'll drop the late, empty node creation so only one "Language" node exists. The languageDropdown field on settings still points at the dropdown itself. Building the box first keeps the grouping in one place, and that is simpler than finding the old node afterwards and moving the dropdown into it. A test should check that the panel has exactly one "Language" child, that it carries an OptionsMenuBox, and that languageDropdown is its "Dropdown" child.